The clipboard-copy code for the property grid uses vague local names for the same concept. The loop that assembles the copy text calls each entry `str`, and the two builders that produce those entries (the category-sorted one and `GetClipCopyDataListByAlphabetSort`) call it `text`. Each of these values is one output line of the form "DisplayName: value" or the option insert marker. Readers have to trace the code to learn that. I want a single descriptive name for this concept in all three places, with no change to what gets copied, so the code is easier to read and maintain.

Today, the method that builds the clipboard string iterates `properiesClipList` with a loop variable named `str`. It skips nulls. When an entry equals `optionItemInsertPoint`, it appends `jobDataColumnCategory` and a newline, and then the option lines from `CreateOptionCopyString`. Otherwise it appends the entry plus `newLine`. Two helpers produce that list. One groups entries by `prop.Category` into a dictionary and then sorts them through a `SortedDictionary`. `GetClipCopyDataListByAlphabetSort` sorts the descriptors alphabetically. Both hold the entry under construction in a local named `text`. That value becomes either `jobDataColumnCategory + "(OptionItemInsertPoint!)"` or `prop.DisplayName + ": "`, with the result of `CreateCopyString` appended when the value is non-null and a `ColumnTypeAttribute` is present.

The problem is naming only. `str` says nothing beyond the type. `text` is generic, and in UI code it is easily confused with a control's Text property. In all three spots the value is one line of the final clipboard output, so `line` is the honest name. It also reads well next to `newLine`, which is appended after each entry.

I'm choosing a plain local rename over something larger, such as pulling the duplicated line-building block out of the two helpers into a shared method. That duplication is real, but merging it would change structure and carries its own review cost. This task is about readability of names, and keeping it a rename keeps the behaviour identical by construction. The helper bodies stay parallel, so any later extraction remains easy.

Edge cases are the usual rename hazards. The new name must not shadow or collide with anything else in scope. In the loop, `line` sits next to `newLine`, `strBld`, `optionClipList` and `jobDataColumnCategory`, so there is no clash. In the helpers, the locals are `jobDataColumnCategory`, `sortList`, `ret`, `columnType` and `propList`, so again no clash. I also have to catch every use: the declaration, both branch assignments, the `+=` concatenation, and the final `Add` into `sortList[prop.Category]` or `ret`. In the loop, that covers the null check, the comparison with `optionItemInsertPoint`, and the `Append`. The literal "(OptionItemInsertPoint!)" and the ": " separator stay exactly as they are. Nothing outside these methods refers to these locals, so no other file needs touching.

No new test is strictly needed, since compiled behaviour is unchanged. Existing coverage should still pin down the contract. Copying a property grid should yield "DisplayName: value" lines in category order or alphabetical order, depending on the path. The option block should be inserted where the job-data column category marker appears, and null entries should be skipped. If no such test exists, a small one comparing clipboard output before and after would confirm the rename is purely cosmetic.